Two bowl test classes each copy the whole OpenRecipe startup sequence just so they can register their own prefabs and give the first step more time to open. OpenRecipe should cover both needs, so there is a single startup path to maintain and the copies can't drift apart.

OpenRecipe in GameTest registers the step views and the ingredient catalogue, starts the game, loads the recipe and runs the engine for a fixed 1 second. StepsBowlTests and StepsBowlWorkTests need two things it cannot do. They register their own prefabs after the plain ones, so theirs replace them. They also run longer, 4 s and 2 s. So each keeps a private Open that repeats the sequence. I could have added a separate overload, but one signature with optional arguments is simpler. OpenRecipe gets an optional Action and a seconds value that defaults to 1. Existing callers keep exactly today's behaviour.

The order matters. The callback has to run after RegisterStepViews and RegisterIngredients and before StartGame, so that the test prefabs override the plain ones before the game starts. A null callback means nothing extra is registered. Both Open helpers then just call OpenRecipe with their prefabs and their duration. Their existing tests should pass unchanged, and that confirms the override and the timing still hold.